When a scenario starts, the game scene disables the nations whose player slot is marked as not playing. It tests for `PlayerType.None`, but that slot state is now called `PlayerType.Disabled`. The scene must use that value so that disabled slots keep their nations out of the game.

In its setup, `GameScene` checks that the `GameController` has a scenario. It then walks `players.list`, resolves each slot's `nationId` to a `Nation`, and skips slots that do not resolve. For a slot whose `playerType` is `PlayerType.None` it calls `scenario.disableNation`. The player-type enumeration probably now names the "slot switched off" state `Disabled`, so this comparison has to follow that name. The alternative is to keep some `None` alias, but that would blur "no player type chosen" with "nation disabled". I would rather name the intent directly. The comment above the loop also has to say `Disabled`.

Everything else in the loop stays as it is: unresolved nations are still skipped, and only disabled slots are passed to `disableNation`. I still need to search for other uses of `PlayerType.None`, such as save loading, menus and the computer player, and make sure each one means the same thing. A test should pin down two things. A scenario with a `Disabled` slot ends up with that nation disabled. Slots of any other type do not.